Loot rolls never reach their configured maximums. A profile with AmountMin 1 and AmountMax 3 never yields three items, and an item with Min 2 and Max 5 never drops 5. The configured maximum should be reachable, so that ranges behave as inclusive, which is how designers write them.

In ExtLootProfile's roll, the item count is computed as AmountMin + rng.Range(0, AmountMax - AmountMin) when AmountMax exceeds AmountMin. The per-item amount is computed the same way from it.Min and it.Max. Elsewhere the code calls rng.Range(0, pool.Count) to pick an index, which only works if Range excludes its upper bound. So both amount formulas top out at Max − 1. The fix is to add one to the span in both places, making the range inclusive of Max. I'm not changing Range itself, because the index pick relies on its exclusive bound, and changing it there would index past the end of the pool.

The branch where Max is at or below Min still returns Min exactly. The clamp to at least 1 and the early stop when the pool empties also stay as they are. A test should use a deterministic or seeded rng to confirm two things. First, AmountMax and it.Max are both reachable. Second, no result ever goes below the minimum or above the maximum.